The uploaders in Imports.Services.Uploaders assign values to throwaway locals that are read exactly once on the next line, such as the batch list handed to the queue. These add noise and make the batching loops harder to scan. The code should read more directly, with behaviour unchanged.

In this uploader, two loops chunk work with Chunk(_BATCH_SIZE): one over bodyArray and one over childSyncBodies. Each builds a workItems list and passes it straight to queue.EnqueueAsync. The variable does nothing. It is not logged, reused or checked. Sibling uploaders have the same pattern, with single-use locals like updatesArray, lastValidDate, chunks and an oddly capitalised UploadErrorMessage variable, so I am cleaning these up together.

I pass chunkedBatch.ToList() inline to EnqueueAsync and keep ConfigureAwait(false). Evaluation order and materialization stay the same. ToList still runs once per chunk, before the await, so each batch is still its own list. The comment about 60 items being queued as 25, 25 and 10 remains accurate. I considered dropping ToList and passing the array that Chunk returns, but the parameter type of EnqueueAsync is probably what requires a list, so I leave that alone. Tests only need to confirm that batch counts and sizes are unchanged, for example 60 items becoming three batches.